The reports list still offers a "ReferenciaClientes" listing type, even though that client-referral report is no longer meant to exist. It appears alongside the real listings, so users could pick it or code could try to run it, with nothing useful behind it. Take it out of the available listing types so only supported reports remain, without disturbing any other listing type.

The TiposListados enum in LogicaGlobal lists every report type the application knows about, and ReferenciaClientes sits in it between PresupuestoVencido and NuevosClientes_Recordatorios. I want it gone so the set of listings matches what is really supported. The simplest way is to drop the member from the enum instead of leaving it in place and filtering it out in a UI or switch. The enum would then keep claiming a type that no longer exists.

Removing a member that is not last shifts the implicit numeric value of NuevosClientes_Recordatorios down by one. So I have to check whether TiposListados values are ever stored as integers, for example in the database, settings or the board (pizarra) entries. If they are, the stored values need mapping or the member needs an explicit value. I also need to find every reference to ReferenciaClientes, such as switch cases, menus or report builders, and remove or adjust them so the build succeeds. A test should check that NuevosClientes_Recordatorios and the other listings still resolve and run correctly, and that no ReferenciaClientes entry is offered.